Uploading a server certificate to a scanner fails when the .pfx file name or its password has a space or an apostrophe in it. The device's shell splits or mangles such values, so the certificate is not applied. Users should be able to pick any certificate file and password and have the device receive them exactly as they are. A test should prove this.

The server-certificate test builds its .pfx through MakeCertificate with the name "scan.example" and the password "pfx-pw". Neither has characters the device's shell treats specially, so the test never exercises quoting, and the bug in the script that embeds the certificate name passes unnoticed. Inside MakeCertificate, openssl gets -passout pass:{password} without quotes. A password with a space would split into two arguments there too, so the helper has to quote "pass:{password}" before the test can even create such a file. The same helper is probably used for other certificates in the suite, and quoting does not change anything for those plain passwords.

I make the test move the generated .pfx to "scan cert's.pfx" and use the password "pfx pw's". That covers both a space and a single quote, and single quotes are what usually breaks naive shell quoting. The expectations stay the same: Connect state with 0, and the device printing "applied server certificate CN=scan.example". The production side needs the file name shell-quoted when it is written into CERT_FILE= in the script. The script should be written as UTF-8 without a BOM. The password path still needs a look to make sure it is quoted the same way.